The large non-integer branch of this factorial routine buries its scaling arithmetic inline, so the calculation cannot be reused or tested on its own. It should sit in its own self-contained routine, with results for every argument staying the same.

Today, when `argument` exceeds 19.116860762619822, the method computes everything inline. It floors the argument, takes `Maths.Factorial(integer - 1, token)` as a `BigInteger`, and scales it by the gamma ratio minus one, obtained as `Math.Exp(Maths.GammaLn(argument) - Maths.GammaLn(integer))`. That leftover is turned into a `BigInteger` and added back to the exact factorial. Smaller non-integer arguments still fall through to `Maths.Gamma`. I want this arithmetic to be a separate helper in this file, taking the argument and the token, so the branch becomes a single return. That makes the step nameable and callable elsewhere.

I am deliberately not changing the math. The flooring, the `integer - 1` factorial, the subtract-one-then-add-back structure, the truncation from building a `BigInteger` from the double, and the token being passed through all move across unchanged. The threshold test and the `Maths.Gamma` fallback stay in place. A test should pin outputs at a few arguments above the threshold, such as a value just past it and a larger fractional one. It should also check that a value just below the threshold still goes to `Maths.Gamma`, and that cancellation through the token still reaches the factorial call.